The networking test in which a client sends to the server blocks its thread while it waits for the accepted connection and for the reader. That can starve the test runner or deadlock it. The test should wait without blocking and still fail clearly if the reader does not finish in time.

Right now `Job8_AClientSendsToTheServer` is a synchronous `void` test. It takes `accepted.Result` to get the host connection, which blocks the thread on the task. It then checks `Assert.True(reading.Wait(5000))` for the reader task. Both calls block a thread pool or xUnit worker thread. That pattern is known for sync-context deadlocks and thread starvation. A timeout also only shows up as a plain "expected True" failure.

I'll make the method `async Task` so xUnit awaits it. I'll replace `.Result` with `await accepted` and replace the `Wait` call with `await reading.WaitAsync(TimeSpan.FromSeconds(5))`. This keeps the same five-second bound, but a timeout now throws a `TimeoutException` that explains the failure instead of a bare boolean assertion. I won't wrap `WaitAsync` in an `Assert`, because the exception already fails the test. The assertions that follow on `ops` containing `Spawn` and `Stop` stay as they are. Other tests in this class that use similar blocking waits probably need the same treatment, so I still need to check them.